For HL7 v2.5 and later, this message type handles SFT (and, from v2.6, UAC) in the wrong place. The standard puts SFT straight after MSH, with UAC following SFT. We currently expect them at the very end, after DRG. Real messages that follow the standard therefore do not parse properly, and the messages we write do not match the standard layout. Parsing should take SFT and UAC from their standard position for each version that has them, and writing should put them there too, so that reading a message and writing it back keeps the segment order.

Each of the version branches, from v25 through v281, pops segments off `availableData` in a fixed sequence: EVN, PID, PD1, and so on through OBX, DG1 and DRG. Only after that does it pop SFT, and UAC for v26 and later. The writer matches this order. After MSH it emits EVN and the rest, then DRG, then any SFT entries and UAC, and the Z segments come last. The code is consistent with itself, but it does not follow the HL7 structure, where SFT comes straight after MSH and UAC comes straight after SFT.

That order matters because the pop helpers walk the stack in sequence. A conformant message arrives as MSH, SFT, EVN. When the parser asks for EVN first, the SFT is still sitting in the way. What happens to the later required segments depends on how `PopSegmentParseAndCheckRequired` handles a mismatch, and I still need to check that. The comment at the end says that anything left unclaimed goes to custom Z-segment handling. So the likely outcome is that SFT and UAC end up there, or the required checks complain. On the writing side, we produce SFT and UAC after DRG, which a strict receiver will probably reject.

The fix is to move the SFT pop, and the UAC pop for v26 through v281, to the top of each version block, ahead of EVN. The writer moves its SFT loop and UAC block to just after MSH. The code suggests another approach: hoist a single SFT pop above all the version checks, since every branch repeats it. I am keeping the per-version blocks. The v25 and v251 branches take no UAC, the v26-and-later branches do, and earlier versions read neither. Folding this into shared logic would mix those rules together and drift from how the sibling message classes are written. Moving the existing lines keeps the change mechanical and easy to check against each version's structure. The comment above the v25 block still says SFT is popped after DRG. Once the order changes it will read wrong, so it needs a look.

The writer keeps its current rule that SFT and UAC are written whenever they are set, whatever the version in `options`. The null check and the `Length>0` guard on SFT stay as they are. Only their position relative to EVN changes. SFT can repeat, so the loop still emits every entry in order. If SFT is absent, nothing extra is written. The Z segments still come after all standard segments. For versions before v2.5, none of these branches read SFT or UAC. If a message of that kind carries them anyway, they are still left over for the Z-segment handling.

The same misplacement shows up in the other message classes being fixed alongside this one: the query message with QRD, QRF and DSC, and the ROR and RGR responses. In the ROR and RGR responses, SFT and UAC belong after MSA and ERR and before the DEFINITION group. Their parse and write order need the same move so the library behaves the same way everywhere. Other generated message types probably have the same pattern and are worth a sweep.

Tests should parse a v2.5 message laid out as MSH, SFT, EVN, PID and the rest, and confirm that SFT is populated and does not appear among the Z segments. They should do the same for v2.6 with SFT followed by UAC. Repeated SFT segments should come through in order. A round trip through GetER7 should reproduce the input order, with SFT directly after MSH and UAC after SFT. A v2.5 message should never produce a UAC. For an older version, an SFT present in the input should still end up in custom segment handling.